There is no test yet for the fan-curve methods: writing manual speed sections and temperature thresholds to the chassis board group, or reading the maximum fan speed from it, including the -1 it returns when no value is set. A regression here could go unnoticed.

The controller already has SetManualSpeedSection, SetTresholdSection and GetFanMaxSpeed. From the expected values, the first two probably return 1 on success and write space-separated values under keys such as "sections.1" and "thresholds.1" in the chassis group of the fake Appliance board. GetFanMaxSpeed probably reads "fan_max.1" and returns -1 when nothing is there. The existing tests in this class, such as the LED intensity one, check other board groups, but nothing checks this one. The ".1" suffix suggests the chassis index is fixed at 1 for this controller. That needs a quick look before I rely on it in the assertions.

I'll add one test that goes through the real board fake and doesn't mock anything. It should check each return code and the exact string stored for five sections and four thresholds. It should then check the -1 fallback before any fan max is set, and the value read back after Appliance.SetBoard stores 3200. The test should pin down the exact key names and the order of values, since firmware tooling likely parses them. No production code changes.